While the game is paused, drones still update their thrust and target-lock state; they should stop thinking and keep their last state until play resumes. Drone lasers also always deal a fixed 5 damage and ignore the configured weaponDamage, so tuning drone damage has no effect.

In class d's update, the rotation is smoothed with Quaternion.RotateTowards, and then the code goes straight into the angle checks. Those checks drive thrust when the heading is within 35 degrees and the lock when it is within 10. Nothing there looks at shipScript.paused, so the thrust and lock flags can still change during a pause. I'll return early right after the rotation step when shipScript.paused is set. That freezes thrust and lock at their last values. I prefer this to clearing them, because resuming picks up where the drone left off, and the other AI classes get the same early return. The rotation call itself stays ahead of the guard.

The laser sends ApplyDamage with a literal 5 when laserTime runs out. I'll send (int)weaponDamage instead. The cast truncates fractional values. The SetTarget message stays as it is. A test should check two things: a paused drone's thrust and lock don't change across frames, and one beam applies exactly weaponDamage.